The borehole inspection search model exposes its filter values only through backing fields. Callers, model binding and serialization cannot get at BoreHoleFK, EntryID and InspectionDate ranges, Notes, or the stored procedure name. These should be reachable like the other search models' filters are, so inspection searches can be built and filtered from the web layer.

This search class already has backing fields such as _BoreHoleFK_1/_2, _EntryID_1/_2, _InspectionDate_1/_2 and _Notes_1, and probably a method that builds the stored procedure call from them. Nothing public wraps those fields, so a posted search form or JSON payload has nothing to bind to. The sibling search models (borehole usage, holidays, crime reporting attachments, advance payment settlement, borehole criteria) have the same gap and get the same treatment in other files. I'm following the pattern they use: plain get/set properties that pass through to the private fields, placed at the end of the class.

The nullable types must match the fields: int? for the FK and EntryID ranges, DateTime? for the inspection dates, and string for Notes_1. SysDataSP is an auto-property here because there is probably no matching field. In the sibling detail classes it is static, but on search classes it stays an instance member. A test should set each property and check the value reaches the generated exec string. It should also confirm that unset nullables leave out their parameters.